The bonfire quest tutorial stalls in the building panel. When the player enters build mode, or opens the bonfire menu through the bag's building filter, the tutorial does not move to its next step. These player actions should advance the bonfire tutorial so new players are not left stuck.

The first method already moves the general tutorial forward by calling WorldEvents.TutorialNextStep when its own condition holds. It never looks at the separate bonfire quest tutorial state on MyPlayer.instance.tutorial. The other handler opens the Bag group in SceneOption and switches on the inventory's building filter toggle. It also never tells the bonfire tutorial anything. So a player who is on the BuildMode or BonfireMenu step of BonfireQuestTutorialStep does the expected action and nothing happens. I plan to put a guarded call to SceneTutorial.instance.tutorialController.NextStepBonFire at the end of each of the two handlers.

Each call is gated on the exact current step: BuildMode in the first handler, BonfireMenu in the filter handler. That way a repeated click, or a click while on another step, cannot push the tutorial forward by mistake. In the first method, the check sits after the existing general-tutorial block and does not depend on it. Both tutorials can then advance from the same action if both are waiting on it. I still need to check that NextStepBonFire really moves from BuildMode and from BonfireMenu to the intended following steps. A test should confirm that each handler advances the step only when it matches and leaves it unchanged otherwise.